The API and admin tests leave several behaviours unchecked. When the API renders a screen as HTML, a cell holding markup characters, a tab or a backslash must come through encoded or intact. getscreen2 with an empty key should return the full list. A sales inquiry entry whose items fail must report error code 4 and leave no trace of the header anywhere, including the s8 list. Saving in the screen admin should land back on the screen list. The tests should pin these down so regressions show up, with the shared screen-creation step available to other tests.

Today the API tests check that getscreen renders s10 as table cells, and that getscreen3 on q_sqh_e returns the expected tables. Nothing checks how getscreen treats awkward cell content. I want a screen whose query returns a value mixing a backslash, a tab (char(9)) and a '<' (char(60)) followed by "b>". The wanted rendering is `<td>C:\docs\t&lt;b&gt;</td>`: angle brackets HTML-encoded, backslash and tab left alone. That catches both a missing encode and an over-eager one that escapes or strips whitespace and backslashes.

To get such a screen I need to create rows in the Screen table from tests. The admin pages already do this: open ScreenMaster.aspx with the admin code, go to ScreenDetail.aspx, post the fields with btnSubmit. The web tests need the same thing for a screen with a typo in its query, so I am putting this in one static helper on Browser rather than copying the navigation into each test. It fills in btnSubmit itself. Seeding the database directly would skip the admin path the real site uses, so I am not doing that.

For getscreen2 I only add a count check. With an empty key on q_sqh_e the response's data array should hold 5 entries. That pins the listing variant next to the getscreen3 detail check that already exists.

The rollback test currently posts an entry with a bad second item, reads docno from the failure response, and asks getscreen3 for that document, expecting Table and Table5 to be empty. That relies on the failure response carrying a usable docno. It also only looks at that one document's tables. I would rather assert the outcome a client sees: the response code is "4". I also give the header a distinctive remark, "Rolled back", in the slot that was empty, and check it never appears in the s8 getscreen output. If the header row were committed before the item failed, the remark would show up there regardless of docno. The fresh Browser call with admin credentials is needed because the Api helper returns parsed JSON and I want the raw HTML.

For the admin flow, the test currently navigates back to ScreenMaster.aspx by hand after each submit, so it never checks where a save leaves the user. The wanted behaviour is that submitting ScreenDetail ends on the list. I assert the URL ends with /ScreenMaster.aspx and that "Item Catalogue" shows there. Then I open ScreenDetail.aspx directly, post the new s_exec screen, and expect "Executives" in the resulting page without a manual reload. The final API check that s_exec returns "Sara Ali" stays as it is.

Edge cases to watch: the new screens get codes (s_notes, s_exec, s_typo) that should not clash with seeded ones or with each other, since the fixture is probably shared. The s8 assertion assumes s8 lists inquiry remarks, which I should confirm against the seeded screen definitions. The string literal needs care: in C# "C:\\docs" gives one backslash and "\t" a real tab, matching what SQLite produces.